The planning module's Gantt screen no longer builds against the Infragistics Gantt libraries the project now references. Enum members for duration units, task link types and context-menu areas go by different names, and task ids no longer convert implicitly to the long ids our persistence objects expect. Until this is fixed, planners cannot open, edit or save schedules. We need the screen to compile and behave as before. Durations must map to and from HOR/DIA/SEM/MES, links to and from FAF/FAC/CAF/CAC, the customised context menus must keep their trimmed items, and task ids must save correctly.

The planning view model builds XamGantt tasks from budget chapters and decompositions, gives them a manual duration through ProjectDuration.FromFormatUnits with an hour unit, and writes the schedule back by copying each task's Id, plus the To and From ids of each predecessor link, into long fields such as IdTarea and IdTareaPredecesora. Four small helpers translate between our three-letter codes and the control's enums. Two handle duration units (HOR, DIA, SEM, MES) and two handle link types (FAF, FAC, CAF, CAC). A setup method also swaps in a GanttContextMenuProvider, takes the menus for particular areas, removes some built-in items and hides the row menu.

The cause is that the control's API has renamed things. ProjectDurationFormat now uses plural members: Hours, Days, Weeks, Months. ProjectTaskLinkType spells out the relation: FinishToFinish, FinishToStart, StartToFinish, StartToStart. The GanttContextMenuArea keys we index with are now Task, ColumnHeader and Row, where we used TaskItem, TreeHeader and RowIndicator. The task Id no longer assigns straight to a long, which probably means its type changed to something that needs an explicit conversion.

I am going to rename at each use site and add an explicit (long) cast wherever an Id lands in a persisted field. One alternative is to widen IdTarea and IdTareaPredecesora to match whatever Id is now. That would spread into the service contracts and the database mapping, which is far more than I want to touch to get compiling again. Another is to move the translation tables into a shared class. That can wait. The helpers already keep the mapping in one place per direction, so renaming there leaves the stored codes exactly as they are. It also keeps the defaults the same: Days when a duration code is unknown, and FinishToStart when a link code is unknown.

There are some edge cases. If Id is now nullable or boxed, the cast throws when a task has no id yet, so I should check how new tasks get their ids before we save. The context-menu code removes items by position, calling RemoveAt(1) and then RemoveAt(2) on the task menu, and RemoveAt(0) several times on the header menu. Those positions assume the built-in item order that the old areas had. If Task or ColumnHeader lists its items differently, we would silently remove the wrong entries, or throw if a menu has fewer items. The lag handling splits predecesoraDuration.ToString() on a space, so it also depends on how ProjectDuration formats itself. I need to confirm that format is unchanged.

Other code needs the same treatment. The view model that builds task DTOs also assigns Id to IdTarea, so it needs the cast, and it probably needs a using for the Infragistics namespace. The view's export handler switches on FormatoArchivo and needs to call exportarProject for the project-file format. The same view refers to ZalvovexProjectTask through a namespace path that should be simplified. I should also search the rest of the solution for the old enum names and the old area keys.

A test should pin down round-trips for both unit and link codes. Each of HOR/DIA/SEM/MES should come back as the same code. Each of FAF/FAC/CAF/CAC should too. An unknown code should fall back to Days or FinishToStart. A second test should save a schedule with linked tasks and check that IdTarea and IdTareaPredecesora hold the expected numeric ids. Finally, a check on the customised menus should assert which items remain after the removals, so we catch any shift in the item order.